When the map scene ("Mapscena") is loaded, the mail and exchange dialogs are missing, or they come up without the inspector values their code reads: the mail dialog's UI count and the exchange dialog's change-object count. Those dialogs need to exist in the scene with values of 5 and 12, and those values must be in place by the time each dialog's Awake runs. Otherwise the dialogs start with wrong defaults.

Today the scene builder switches on the scene name, calls Map(root) for "Mapscena", and then activates root. Any object the code looks up by name and that the builder did not make is created blank by the engine when it is first asked for. That does for plain objects, but DlgMail and DlgExchange read inspector fields (UICount, ChangeObjCount) in Awake. A blank object, or a component added to an active object, would run Awake before I could set the values. So I make each dialog's GameObject inactive first, add the component, set the field, and only activate it once the scene is built.

A small generic Dialog<T>(name) helper does this: it creates the named object, deactivates it, adds T, records the object in a static list, and returns the component so the caller can set fields on it. After the switch, every recorded dialog is activated and the list is cleared, so a later scene load does not activate them again. Activation happens before root.SetActive(true). That probably means the dialogs wake before the scene script, which still needs a look. A test should load Mapscena and check that the dialogs see UICount 5 and ChangeObjCount 12 during Awake.